The designer code is cluttered with explicit casts the compiler does not need, such as float casts on values already promoted by float arithmetic. In the workflow model control's view-centring code, these casts make simple arithmetic harder to read. The casts should go so the code reads plainly, and the centring and start-step placement must behave exactly as before.

The method that positions the view gets minLeft, maxRight, minTop and maxBottom as floats from Max/Min over BoundedItem widths and locations. It then compares their spans with width and height, which are cast to float first. Those casts do nothing. width and height are probably ints, and in a comparison or division against a float operand or a 2f literal C# promotes them to float anyway. So dropping the casts from the narrower-than-view test, from the centring expression for ViewLeft and from the taller-than-view test changes nothing. The ViewTop expression adds height to initialStepItem.Height before dividing by 2f. If Height is a float, the sum is float either way. If it is an int, the sum would become integer addition, which differs only on overflow or on values beyond float's exact integer range (2^24), and neither can happen at real view sizes. I want to confirm that type.

I am not restructuring the method. The task is only to remove noise, and the same cleanup of redundant casts probably continues in other designer files. A test should pin the documented cases: minLeft 100, maxRight 500 and width 800 give a ViewLeft of -100, and minTop 50, maxBottom 250 and height 600 give a ViewTop of -150. It should also cover the too-wide case, where ViewLeft is initialStepItem.X minus 100.